The interop wrapper for this chart/calendar-style COM component exposes its methods, up to and including GetLegendLabel, but none of its properties. From .NET there is no typed way to turn the legend or navigation on or off, choose which weekdays are shown, set the area and date range, switch the German labels or the time axis, or set the number of values. Nor can callers read back the day, month and year counts. Callers must fall back to late-bound reflection calls or cannot use these settings at all. The wrapper should expose these properties with their real COM names, on both the class and the interface, with the correct read/write access.

Today both the coclass wrapper and the matching dual interface in the GaltaTec namespace end right after GetLegendLabel. Every member is an extern method marked InternalCall with an explicit DispId in the 1610809xxx range, which is the range the type library uses for methods. The component's properties sit in a separate DispId range, starting at 1745027072. Nothing in the wrapper declares any of them, so the runtime has no metadata to dispatch property gets or puts. The gap is simply missing declarations, not a logic fault.

The properties I need are bLegend, bNavigation, bitShowWeekdays, lAreaBegin, lAreaEnd, lDays, lMonths, lYears, bGerman, lNumberValues, bTimeAxle, dtBeginDate and dtEndDate. Their DispIds run downward from 1745027084 for bLegend to 1745027072 for dtEndDate, one per property. I'll declare them in that order so the list matches the type library and is easy to check against it. lDays, lMonths and lYears are derived counts, so they get only a getter. Declaring setters for them would produce calls the component rejects at runtime. All the others are get/set. The two dates map to DateTime, which the marshaller converts to and from the COM DATE type. The booleans map to bool, which marshals as VARIANT_BOOL in COM signatures.

I'll follow the pattern of the sibling wrappers in the project. They declare properties as extern with MethodImplOptions.InternalCall, and most of them repeat the DispId on each accessor, not only on the property. Other options the code suggests, such as paired get_/set_ methods or dropping the per-accessor attributes, would work against the existing style. The paired SpecialName form is really only needed for indexed properties like sText elsewhere, and none of these properties take an index. Keeping one style makes the wrappers consistent.

Order matters because the interface is dual and is called through the vtable as well as through IDispatch. Properties added to the interface must come after the existing methods, in the order the type library lists them. Otherwise vtable slots shift and calls land on the wrong entry. So I append them after GetLegendLabel, in the same order, in both the class and the interface. The class has to declare every interface member with the same signature, because the class implements the interface.

bitShowWeekdays is typed as enumShowWeekdays. That enum has to exist in the GaltaTec namespace with an int-sized underlying type matching the COM enum. I still need to check that it is already defined, or add it with the right member values. Its name suggests bit-flag values, so it probably deserves a Flags attribute. I can't confirm that without looking at the enum itself. Other wrappers in the project are getting the same kind of property additions, so I'll keep naming and attribute style aligned with them.

For testing, a reflection-based check should confirm that each new property exists on both the interface and the class, carries the expected DispId, and has a getter and setter exactly where intended. It should check that lDays, lMonths and lYears have no setter. With the component registered, a round-trip test should set bLegend, lAreaBegin and dtBeginDate, read them back, and read lDays to confirm the values arrive through the typed wrapper. The existing calls such as GetLegendLabel should keep working, which shows the vtable order was not disturbed.